When two units have the same effort, turn order falls back to team and then id. So the same unit can keep winning ties and get turns back to back while an equally ready unit waits. Among units with equal effort, the one that has waited longest should act first. That order must survive saving and loading a battle.

Right now the turn queue sorts live movable units by effort. On a tie it compares team, then id. Because of that, a lower team or lower id always beats an equally ready unit, however recently it acted. The turn loop already bumps `_unitTurnIndex` on every turn, so the simplest fix is to give each ServerUnit a `lastTurnIndex` and stamp it with the incremented counter when the unit prepares for its turn. The sort then compares it right after effort, and lower means it waited longer. Units that have never acted sit at 0, so they still fall back to team and id among themselves. The class summary's tie description needs updating to match.

Since the queue now depends on this field, it has to be saved. I write it in the unit's serializer and read it back in the same position, between `onOverwatch` and the cell. Saves from before this change will probably not load with the new layout, and that needs a look. A test should load a battle, run turns with equal efforts, and check that the earlier-acting unit goes after a unit that waited. It should also check the order is the same after a save and reload.